Saved settings and zip backups misbehave in a few ways. Loading a saved setting whose time mode is days can leave neither the Hours nor the Days option selected. Its excluded extensions tick the right boxes but are not the ones actually used. A new setting's exclusion list changes if boxes are toggled after saving. Zip archives contain entry names with a leading separator instead of clean relative paths. Paths are also built by hand with backslashes. Loading a setting should restore its exact state, saved settings should stay fixed, and archives should hold relative entries.

When a saved setting is clicked, the form sets `RadioButtonHours.Checked` to whether `TimeMode` is "Hours". For a days setting, that only unchecks Hours. Assigning false to one radio button does not select its sibling, so if Hours was selected before, the group ends up with nothing selected. The time mode read later from the radios is then wrong or undefined. I'll select whichever button matches, `RadioButtonHours` or `RadioButtonDays`, and set that one to true so the group always has exactly one choice.

The exclusions have two problems. Loading a setting sets `ChBoxExclude` and ticks the matching boxes in `PanelExcludeFiles`, but it never touches `chosenExtensions`, which is the list actually used when saving and probably when filtering. The tests drive the boxes through `OnClick`, so the list is probably kept in step by click handlers, and assigning `Checked` in code does not raise Click. I'll clear `chosenExtensions` and refill it from the setting's `ExcludedExtensions`. The second problem is that a new `UserSettings` receives `chosenExtensions` itself when "Exclude files" is ticked. Any later box toggle then silently rewrites the saved setting's list, which can also defeat `SettingAlreadyExists`. Passing a fresh copy of the list fixes that.

In zip mode, the archive folder is found by splitting `backupFolder` on a literal backslash, dropping the last segment and rejoining. That is a roundabout way to reach `destDir`, and it breaks if the separator differs. The comment already says the archive lands in `destDir`, so I'll combine `destDir` with the file name directly. For the same reason, the explorer prompt at the end will use `Path.Combine(destDir, backupFolderName)` instead of concatenating a backslash. Entry names are built with `item.Substring(sourceDir.Length)`, which keeps the separator after the source folder, while the copy branch cuts one more character. Adding the +1 makes archive entries relative, like the copied files.

One edge case needs a look. If `sourceDir` ever ends in a separator, as a drive root might, the +1 would eat the first character of each name. The copy branch has the same assumption, so the two stay consistent, but I should check how the folder picker returns paths. Deleting `backupFolder` before writing the archive and replacing an existing archive of the same name stay as they are.

Tests should pin each of these down. Loading a days setting must leave `RadioButtonDays` checked. After loading a setting with exclusions, a backup must skip exactly those extensions. Toggling a box after saving must not change the stored list. A zip backup must land in the destination as `BackupName`.zip, with entries like `a.txt` and `sub/c.md` that carry no leading separator. The test UI helper should answer No to the closing "open the directory" prompt by default so explorer is never launched during a run.